The test fixtures give the patient's resident number as "800101" plus a single digit "1" for the back part. Real orders carry a full seven-digit back part, so the tests do not reflect what the program actually sends. Any code that depends on that value's length or content goes untested. The fixtures should use a realistic full-length value everywhere.

In this test file, Send passes "800101" and "1" to clsOCS_INFO.OrderInsert, and Row builds the expected DclDto with the same "800101", "1" pair. The two have to stay in step, or the comparison between what is sent and what is read back breaks. The same short "1" appears in the per-lab tests for OBTEDOR, TALVILIN, THANK, ACE, CLEAR, HANA and OPENDR. The THANK test then checks for JNID='8001011', which is just the two parts joined. A one-digit back part hides truncation, substring or column-width problems that a real seven-digit value would expose.

I'll replace "1" with "1234567" in every fixture rather than only in the tests that look at the value, so all the data stays consistent. The leading digit is still "1", so anything that reads the gender digit probably behaves as before. The THANK assertion must now expect '8001011234567'. That check is what pins the full concatenated value being stored intact.